In the SpreadGrid column-setup methods, every local cell-type object is named rTextCell, including the ones that are really currency, checkbox, date-time and mask cells. Anyone reading or changing these methods is misled into thinking they set up plain text cells, and that makes it easy to apply the wrong properties or copy the wrong block. Please give each local a name that matches the cell type it holds. The columns must still look and behave exactly as they do today, and there should be no change to any method signature or public surface.

Each column-adding method in this class follows the same pattern. It increments winSpread_Sheet1.ColumnCount, builds a FarPoint cell-type instance, sets a few properties on it (the checkbox cell gets none), assigns it to the last column's CellType, and then sets alignment, Tag and Label. The local holding the cell type is called rTextCell even where the type is CurrencyCellType, CheckBoxCellType, DateTimeCellType or MaskCellType. The name probably survived from copying a text-cell method as a template and was never adjusted. It is harmless to the compiler, but it lies to the reader.

The fix is a pure rename inside each method body. The currency method and the integer method, which also uses CurrencyCellType with DecimalPlaces set to 0 and the symbol hidden, both get rCurrencyCell. The checkbox method gets rCheckBoxCell, the date-time method gets rDateTimeCell and the mask method gets rMaskCell. The r prefix and Cell suffix stay as they are, so the names still fit the existing convention. I keep the name rCurrencyCell for the integer method rather than inventing something like rIntegerCell, because the object really is a CurrencyCellType. The comment above that block already explains why a currency cell is used there.

I considered using var, or dropping the local entirely with an object initializer. Either would also remove the misleading name. But that changes the style of every method, and a reviewer would have to check more than a simple rename. Keeping explicit types with accurate names is the smallest change that fixes the readability problem. Where a method already has a genuine text cell, rTextCell is correct and should stay, so I only touch the methods whose type differs.

Each local is scoped to its own method, so there is no collision across methods. Within a method I need to rename every use, not just the declaration. That covers the property assignments (ShowCurrencySymbol, ShowSeparator, AllowEditorVerticalAlign, DecimalPlaces, DropDownButton, DateTimeFormat, UserDefinedFormat, WordWrap, Mask) and the final CellType assignment. A missed occurrence would be a compile error, not a silent bug, which makes the change low risk. The existing comments, including the Korean note on the calendar drop-down, stay unchanged. Some methods index through Columns[...] and others through Columns.Get(...); that inconsistency remains as it is.

Nothing outside these methods should reference the locals, since they are method-scoped. No signatures, parameters or public members change, so callers are unaffected. I should still grep the file for any remaining rTextCell attached to a non-text type. Any other method that follows the same copy pattern for a cell type other than text probably needs the same treatment, and that still needs a look.

Behaviour is identical by construction, so a test would only confirm that. After adding each column type, it should check that the last column's CellType is the expected FarPoint type. It should also check the configured properties: for the integer column, DecimalPlaces is 0 and ShowCurrencySymbol is false; for the date-time column, UserDefinedFormat equals the format passed in; for the mask column, Mask equals the format passed in. Tag and Label should still equal colName and colCaptionDD. A clean build is the main check here.